When a level rank list message is deserialized into an object that already holds entries, the new entries are appended to the old ones. Reusing an object shows duplicated or stale rankings. Each load should leave lst holding exactly the entries from the stream.

Right now the load routine reads myRank, maxPage and currPage, then a byte lstCount. It then loops lstCount times, deserializing each RES_LevelRankListData and adding it to this.lst. Nothing resets lst first. A second load into the same instance therefore doubles the list. A load with a count of zero skips the loop and leaves whatever was there before. The scalar fields are overwritten on each load, so only the list carries state across loads.

The fix is to clear lst right after reading lstCount and before the loop. This is cheaper than allocating a new list, and it keeps any outside reference to the same list object valid. The comments describing the append-without-clearing behaviour need to match. A test should load a message with several entries twice into one object and check that lst.Count equals lstCount. A follow-up load with a count of zero should leave lst empty.